Answers from the lobby arrive on the network thread, and some of them show a toast through ShowLog. That method finds and changes UI objects, and Unity allows this only on the main thread. ShowLog must work from any thread, so these messages appear and do not fail.

Right now ShowLog logs the message, calls GameObject.Find("Canvas/LogText") and sets the Text component directly. If the lobby connection's network thread calls it, Unity's scene and UI calls run off the main thread. Those calls are not allowed off the main thread, so the toast probably never shows and an error is thrown. The chat system already handles this by wrapping its callbacks in Loom.QueueOnMainThread at each call site. Doing that at every ShowLog caller would scatter the fix, and any caller someone forgets would still break. I would rather make ShowLog itself thread-aware: when it is not on the main thread, it queues a call to itself with the same msg and seconds and returns.

This needs a way to ask whether the current thread is the main one, and Loom has none today. I'll record the main thread in Loom's Awake and expose a check. When no Loom exists yet, nothing could drain the queue, so the check should count every thread as main and let the call go through directly, as before. A test should call ShowLog from a worker thread and confirm the text is set later on the main thread. It should also confirm that a call made on the main thread still sets the text right away.